After using an etc item, the locally stored count sometimes lands on the wrong item. This happens when the selection on screen changes before the server replies. The local count should always update the item the server's response refers to, so that inventory counts stay correct.

In the use-item response handler I already read Etc_itidx and Etc_Itcnt from the server data. Yet the call to UserMain.instance.updateSeverPoint keys the new count on m_ItemIconList[selectCursorIndex].tableID, which is whatever the cursor points at when the reply arrives. If the player moves the cursor, or the list is rebuilt or reordered in the meantime, the server's count is written onto a different item. One item gets the wrong quantity and the used item keeps a stale one. The index lookup could also fall out of range if the list has shrunk.

The fix is to pass Etc_itidx, which the code already decodes, in place of the cursor-derived ID. That makes the server's answer the only source for which item changes. Guarding or re-checking the cursor would still depend on UI state. Whatever refreshes the icon list afterward should probably be checked to confirm it reads the updated count. A test should use one item, move the selection to another before the response arrives, and check that only the used item's count becomes Etc_Itcnt.